The NET class keeps the excitation amplitude of a noise source in a field called Loss. Every consumer treats it as a current: the impedance code passes it to clk.current(...) and multiplies impedance magnitudes by it to get voltages. The name misleads anyone reading or extending the noise calculation, who would expect it to hold an attenuation. Rename the field so it says it holds a current, in NET, in its duplicate method and at all call sites. Tidy the other misleading local names in the same area too. Computed results must not change.

NET has a public double Loss. The constructor sets it to 0.0 and the copy method carries it over to the duplicate. In the impedance code it is the amplitude of each source. For KEY.CLK it goes through clk.current(j, p.Loss). For KEY.SIN and KEY.FLAT it multiplies calculate(f) and the PCB impedance and current magnitudes directly. Impedance times this value gives a voltage, so it is a current, and "Loss" describes it wrongly. I am renaming it to Current. This is a pure rename: the type, the default of 0.0 and the copy in the duplicate method stay the same.

The same confusion shows up in the accumulation loop. There, i holds the frequency from clk.frequency and v holds the current, which is backwards to how the time-domain code uses f and i. I am swapping them so f is the frequency and i is the current, and dropping the unused v. In the impedance calculation, the locals lsi and pcb are misnamed as well. lsi is really zpcb.Element12 / zpcb.Element22, so I am calling it imppcb. pcb is only copied into impall, so I am assigning impall directly.

In Ustrip, the local wd_h holds Width, not a width-to-height ratio; the code divides by Height separately. I am renaming it to wd. I am not touching the formulas, the branches (wd < ht) or the constants. The reuse of Resistance as the dielectric constant is also odd, but changing it would alter behaviour, so it stays outside this rename.

Loss is public, so any other reader or writer of it will stop compiling after the rename. That includes input parsing, property editing and saving. I still need to search the whole project for .Loss and update every use. If a save format or UI label uses the name "Loss" as a string, I should probably leave that text alone so existing files still load. A test should check that the noise spectrum and time-domain voltages for CLK, SIN and FLAT sources are unchanged for a sample net list. It should also check that a duplicated NET keeps its Current value.